Property setters across the view models and models call SetValue with a redundant trailing null. This clutters every setter and repeats a default the call doesn't need. Setters should pass just the property expression and the value, and change notifications must keep working exactly as before.

Each setter here calls SetValue with three arguments: a property expression, the value, and a literal null. Examples are IsImported, ImportData, SuccessCount and FailedCount. The same pattern repeats in many other view models and models, whether written as SetValue, base.SetValue or SetValue<T>. The null adds nothing visible at the call site. The two-argument form is probably what the base class intends: either the third parameter is optional with a null default, or it is being dropped.

Before I touch every setter, I still need to check the base class. The two-argument call has to resolve to the same SetValue that the three-argument call with null reached. It must not bind to a different overload with other behavior. The edit itself is mechanical and needs no per-property logic. It should cover every remaining call site, including files outside these four properties, so the codebase ends up consistent. A test should set a few of these properties, for example SuccessCount and ImportData, and confirm two things: GetValue returns the new value, and PropertyChanged still fires for that property name.